When the server queue e-mails an authorised NF-e, CT-e or MDF-e together with its exported document, the report component crashes because no issuer is logged in on the server. The e-mail with its DANFE should go out anyway, using the general e-mail settings.

The report component builds its SMTP settings (host, port, SSL, credentials) from a ConfiguracaoEmail created with BancoDados.ConfiguracaoOperador.EmitenteLogado.id. On the desktop there is always a logged issuer. The server is now meant to export the document through Cadastros.ExportReportService and call VerificaEmailEnviar per note, and it has no logged issuer. So EmitenteLogado is null and dereferencing .id throws before any e-mail is built. I could give the component an issuer id from its callers. Falling back with EmitenteLogado?.id ?? 0 is smaller, and it follows the comment's intent: with no one logged, the general settings apply. I am assuming ConfiguracaoEmail treats 0 as "no issuer". That still needs a check.

A test should run the queue with no logged issuer and a local SMTP server. It needs a blank DANFE.frx layout in the program's Relatorios folder. It should then assert that the customer receives the message and that the note is marked as e-mailed.